Loading a save restores the chat and call logs in data, but the on-screen chat and call windows do not follow. Rows from before the load stay, and the loaded messages never appear, so players see a history that does not match their save. A sprite effect that was closed also needs a clear guarantee that it stays gone after a reload. The TapTap forum appear and disappear callbacks should leave a log line saying what happened. The game tests should cover all of this, and the compass and colour tests should be trimmed to what they actually check.

The save round-trip test today checks only the data lists. After ReadSaveData, it asserts that scene.Chat.ChatList and scene.Call.CallList hold the saved messages. Nothing checks the windows the player actually sees. The managers' clear paths empty only their lists, and the load loop calls AddChat without touching the window. So the windows keep stale rows and never gain the loaded ones. In the managers, I want OnClear to empty the matching message window as well, and each loaded entry to be added as a row. In the test, after the existing list assertions, I run one frame and then compare Rows(scene.ChatWindow) and Rows(scene.CallWindow) to the expected text. The frame is needed because the old rows are removed with Destroy, and that only takes effect at the end of the frame. Checking straight away would still count them. The console harness needs the same frame before it prints rows, so it shows what the player would see.

For sprite effects, I want the test to show that closing an effect really removes it from what gets saved. Right now the Effect helper runs the command and throws it away, so a test has nothing to hand to scene.Effects.CloseEffect. I change it to return the AdvCommandSpriteEffectBase it ran. The existing call sites that ignore the result keep working. The test then opens a TiltDown effect and closes it at once, alongside the Compression effect it already ramps. Before the reload, it destroys both components, TiltDownEffect and CompressionEffect. After the reload and fifteen frames, Compression must be back within 0.4 to 0.6, and TiltDownEffect must still be null. Destroying TiltDown by hand matters. Without it, a leftover component from before the save could make the null check meaningless, or a restored one could hide behind it. I rename the test so its name says the effect comes back unless it was closed.

The compass tip test currently loops over five seeds and both arrows, toggling the window on and off. It asserts only that some arrow showed the panel for each seed. That is a loose claim, and it depends on how the window behaves across repeated toggling. I narrow it to one case: seed 0, window active, Left pressed, thirty frames captured, then assert that the "Panel" object is active. One fixed case pins the behaviour we rely on and is easy to read when it fails.

For SetGraphicColor, the test also asserts that a colour name such as "cyan" resolves. I am not making that part of the contract here. I keep the test focused on hex with alpha ("#FF000080" giving half-alpha red) and rename it to say so.

The TapTap callbacks get a new test. A scene's TapTapCallback has OnForumAppear and OnForumDisappear invoked under Capture, and the captured output must contain each callback's own name. That pins the rule that each one logs what happened. It needs a using for com.taptap.sdk. I should check that the scene actually exposes the callback component and that the callbacks are changed to write that line.

The harness changes alongside this: an endeffect command for closing effects, a directory created before saving, and a utagebundle loader. The framework test for LoadUtageAsset is separate work, but it is consistent with this file, so there is nothing more to change here.